When I talk to the Doomsayer for the first time while already holding the relevant quest, options that the quest should unlock, such as Persuade or QuestComplete, appear to be missing. First-time conversations should offer the same quest options as later ones. Kev, the Metal Girl and Miss Webster have the same issue.

In DialogTalkToDoomsayer's start routine, the options are set first. Then Persuade, Intimidate and QuestComplete are switched on according to Globals.HasQuest and the skill flags. Only after that, when D.Current.FirstTimeShown is true, does DoomsayerChoice() run. That helper probably sets up the first-visit option state and turns options on or off. Because it runs last, it would override the quest-driven OptionOn calls, so a first meeting loses them. On later visits it does not run, so the quest options appear. The fix is to call DoomsayerChoice() straight after the options are set and before the quest checks, so the quest logic always has the final say.

I prefer this to repeating the quest checks inside the helper, because it keeps one source of truth. The same reordering applies to Kev, the Metal Girl and Miss Webster. For Kev and Miss Webster the call currently also sits after a greeting line, so it moves above the greeting. A test should start a first conversation with the quest and the skill active and check that Persuade or QuestComplete is offered. It should also confirm that the first-visit options still appear.